The flight animation has two problems. If flight starts again while the flight clip is still the active one and fading out, the character keeps fading back to the normal pose instead of showing the flight animation. On touching ground or water, an old timer can keep the custom animation running, which delays the return to normal rendering. Both cases should hand control back cleanly.

In the start path, `Play` only runs when the chosen clip differs from `Slot[_active]`. If flight is stopped, `OnStop` probably lowers `_outTarget` to start a blend-out. If flight then starts again before that blend finishes, the clip is still the active slot, so nothing runs and the fade carries on. Forcing `_outTarget` back to 1f in that case brings the clip back up without restarting it. Calling `Play` again would instead restart the clip from the beginning and cause a visible pop.

On landing, `_until` probably still holds a value left from flight. When the player is swimming, `Play` is skipped, so nothing updates it, and the ground-state check that waits for the landing to finish would keep waiting. Setting `_until = Time.time` before the optional `Play` makes the swimming case end right away. On normal ground I expect `Play` of the landing clip to set its own end time over it, but I should confirm that `Play` assigns `_until` for non-looping clips. Tests should cover two things: re-entering flight during the fade-out keeps the clip at full weight, and landing in water returns to normal rendering on the next update.